A local server can be started more than once in a session, for example when a successful online login now also begins the game locally. Today each new local server answers every store purchase, failure or restore several times. It also leaves the previous game's midnight reset scheduled. Each store answer should produce exactly one reply, and ending a game should cancel its daily reset so it cannot fire against a game that has already ended.

Today the init path registers product data, calls iapManager.Init(), and then adds OnPurchaseSucceeded, OnPurchaseFailed and OnRestoreProductItem to iapManager's events. iapManager probably outlives a single server, since it is still in place when init runs again. Each new local server therefore stacks another copy of each handler, and one purchase yields duplicate replies and possibly duplicate grants. Shutdown clears objectiveManager, gameData and the database, but it leaves dailyResetTask running in timeService. That task keeps firing into a game that no longer exists.

I'll remove each handler before adding any of them. That is idempotent and needs no extra state. A "subscribed" flag would be an alternative, but it could drift out of sync with the manager. In Shutdown I'll stop dailyResetTask only if it is non-null, then null it, so a second Shutdown and a shutdown before BeginGame are both harmless. BeginGame should schedule a fresh reset; I still need to check that it does. Tests should pin down that one purchase after two inits gives exactly one reply, and that no reset fires after Shutdown.